Tests that have to interact with a modal wizard dialog each set up their own WinForms timer. The timer polls Application.OpenForms for the dialog by title, disposes itself, runs the checks and then force-closes the form. This boilerplate is duplicated across test files and is easy to get subtly wrong. The wanted outcome is one shared way of answering a modal dialog, so these tests read as just their assertions.

Right now the import wizard test and the optimization wizard test each create a System.Windows.Forms.Timer with a 50 ms interval. On each tick the handler looks for a visible XtraDialogForm whose Text matches ImportDataHelper.DEFAULT_TITLE or WizardOptimizationFormHelper.DEFAULT_TITLE. It returns early if there is no match; otherwise it disposes the timer, runs the body, and calls ForceToClose in a finally block. Only the title and the body differ between the two. I want both tests to call a shared Answer(form => …) helper, which is probably on a common test base, and put only their inspection and closing in the lambda.

The helper hands back a plain Form. It no longer looks up the dialog by title, and callers need to cast to XtraDialogForm to reach ForceToClose. Because of that, the finally block that closes the dialog stays in each test, and an exception thrown during inspection still can't leave the modal open. The optimization test file also loses a using directive it no longer needs. The assertions run after Show or DoOptimization returns, as they do now, so shown and presetShown still have to be captured inside the callback.